Loading VNA data from a covariance text file gives back the a and b receivers swapped: a parameter labelled A is read as b, and B as a. Wave data saved and reloaded therefore produces wrong S-parameters. Receiver names should survive a save and load unchanged.

The parser that turns parameter names back into receiver descriptions maps the letter A to VnaReceiverType.b and every other letter to a. A comment even calls this "the swap". The same inverted mapping appears in three places: plain single-receiver names, the "1/" form where the letter sits at character 2, and ratio names where both numerator and denominator letters are checked. When VnaDataCovarText writes a wave quantity and Generic.LoadVnaData reads it back, incident and reflected waves trade places. S-parameters computed from the reloaded data are then wrong. I want A to mean a in all three spots. Fixing only one would leave ratios or the "1/" form still inverted.

In the existing wave-parameter test, I add a round trip. I save v to a temp file with VnaDataCovarText.Save, reload it with Generic.LoadVnaData, wrap it in WaveParamData, and check that ConvertToSParamData matches s. A swap of a and b changes the result, so this test pins the mapping down.